The returns query joins variant data (aaus) on the article group alone. When an article has several variants, each return position appears once per variant, and shows variant fields such as the supplier article number and manufacturer number from the wrong variant. Each position should appear exactly once, with its own variant's data.

In this SQL query the join to dbo.aaus matches only on aaus_mandant and aaus_key_agru = agru_key_agru. Every aaus row of the article group therefore matches each rvwp row. With one variant per article the result looks correct. Add a second variant and each return position doubles, carrying whichever variant's lianr, herst_anr and lief_ausf comes along. The position already stores its variant in rvwp_key_aaus, so the fix is to add aaus_key_aaus = rvwp_key_aaus to the join. I keep it a LEFT JOIN so positions without a matching variant still appear. I don't add DISTINCT or a TOP 1 subquery, because those would hide the duplicates without choosing the right variant.

The C# mapper builds the same join in its _AausJoin constant. Its comment even describes the one-row-per-variant behaviour, so that join and its comment need the same condition. For the tests, the fixture should give article 100 a second variant. The tests should then check that the row counts stay the same and that each position's variant columns come from its own rvwp_key_aaus. The count test should probably also select a variant column, so the aaus join is actually pulled in.